The CROS transmitter post-cue check in the indicator view compares the instrument's CROS device type against the wrong enum member. As a result, instruments fitted as CROS transmitters are not recognised. The post-cue behaviour for CROS transmitters should apply whenever the instrument really is a transmitter.

Right now the method gets the ICrosFeature from the current fitting instrument's VirtualHearingAid. It returns true only when three things hold: the feature exists, CrosDeviceType equals CrosDeviceType.CROS_Transmitter_QC, and the indicator event has HasPostCueForCrosTransmitter set. CROS_Transmitter_QC looks like a narrower or unrelated value, not the general transmitter type. So an ordinary transmitter probably fails the check and misses the post-cue. The fix is to compare against CrosDeviceType.Transmitter. The null check and the HasPostCueForCrosTransmitter condition stay as they are.

This belongs with other places that compare against the wrong enum members, such as the connectivity flags, the best-fit modes and the live-instrument source. Those are being fixed at the same time. I still need to check whether any other code compares against CROS_Transmitter_QC. A test should cover three cases: a Transmitter device whose event has the post-cue flag returns true, a non-transmitter returns false, and a missing CROS feature returns false.